Rows whose values concatenate to the same string, such as ("ab","c") and ("a","bc"), get the same key, so a later row silently replaces an earlier one. Separately, the choice between statement query and whole-table read is the reverse of what the code intends. Both should behave correctly.

When building `records`, each value read through `reader.gg(i, 16)` is appended to `key` with no separator. Distinct rows can therefore collapse into one entry when passed to `records.H`. Adding a separator character would still break if a value contains that character. Instead I prefix each value with its length and a colon, which keeps keys unique. Nulls need care: concatenating null gives the same text as an empty string, so I use -1 as the length for null and 0 for empty. That keeps null and "" apart.

The comment above `useTable` says the statement query runs only when `K()` exists and `K().z()` is false, and the whole table is read otherwise. The current expression negates `z()`, which does the opposite, so I drop the negation. Tests should cover the ("ab","c") / ("a","bc") case, null versus empty values, and each state of `K()` and `z()` to check which source is read.